The comments in the alliance serializer describe the AllianceType enum with names that do not exist in the code: Public, NeedApprove and Private. The code itself switches on AT_OPEN, AT_CLOSE and AT_APPLICATION. Anyone checking the wire mapping or the presence rules has to guess which comment name matches which member. That matters because the comments warn that the write and read mappings must stay in step. The comments should use the real member names, so the documented wire numbers (0, 1, 2) and the default-value behaviour can be checked directly against the code.

The settings-change writer only emits the type field when typeSpecified is true, whatever the enum value is. The reader sets typeSpecified after it decodes the value. A second writer always emits type on field 4 and throws on anything outside the three known members. The code around all of this already switches on AllianceType.AT_OPEN and related cases. The comments, though, describe the same behaviour with Public, NeedApprove and Private, and those names cannot be found in the type. So the documentation and the code disagree, even though the behaviour may be correct.

I will keep the comments and map the old names to the real members, without changing any statement about behaviour. The comment says Public is the zero value and written as 0, and the switch starts with AT_OPEN, so Public becomes AT_OPEN. The summary's example says type Private produces value 2, which the comment ties to the third member, so Private becomes AT_APPLICATION. NeedApprove at 1 becomes AT_CLOSE. I pair the names by their stated wire numbers rather than by what the words seem to mean. "Need approve" sounds more like "application", but the comments give the numbers, and those are the reliable link.

I could delete the comments instead, since the switch already documents itself. I am keeping them because they carry information the code does not state plainly: the presence flag controls the zero value, the reader sets the flag after the value, and the two switch tables must match. Only the names were wrong.

No logic changes, so the wire bytes stay the same. The Read methods probably have the matching switch, and I still need to check that its case order really gives AT_CLOSE 1 and AT_APPLICATION 2, so the renamed comments are true. Other files with the old names in their comments should get the same update. A round-trip test would be worth having. It should write AT_APPLICATION with logo 5 and expect header 0x08, value 2, header 0x10, value 5. It should also check that AT_OPEN with typeSpecified true is written as 0, and that with typeSpecified false it is not written at all.